The filter-value query builder casts its filter value to CardFilterFieldValue with `as` just to read FilterValueIds. The cast is confusing and would throw an unclear null error on any other type. It should read the ids directly, and the SQL it produces must not change.

In the Equal and In branches the builder currently reads `(filterFieldValue as CardFilterFieldValue).FilterValueIds`. Equal binds the first id as the @Value parameter with filterFieldValueSequenceNumber appended. In writes every id straight into the SQL text as a comma-separated list and adds no parameters. The `as` cast adds nothing when the value really is a CardFilterFieldValue. When it is not, the cast yields null and the failure surfaces as a NullReferenceException with no hint of the cause. Since FilterValueIds is probably already reachable through the declared type of filterFieldValue, I want both branches to use it directly. I need to confirm that member exists there before I drop the cast. I prefer this to a hard cast or a type check, because the builder only needs the ids, not the concrete type.

This belongs with a wider naming cleanup across the services. That cleanup renames cardType to cardTypeId, size1 to rowCount, and a revision id that was oddly named culture. I leave the rest of this method's behaviour alone: Equal still takes only index 0 and ignores further ids. Tests should pin down the output. Equal must bind the first id under @Value plus the sequence number. In must produce text like "in (12, 40, 7)" and add no parameters.